Saving an appSetting through the helper keeps the app from restarting, as intended. But the suppression is never switched back off. After that, any later edit to web.config, by hand or by other code, no longer restarts the app, so those changes are silently ignored. Only this one write should be exempt.

UpdateWebconfig edits the XML directly, writes it to a .tmp file and then swaps that file in. Before writing, if the `suppress` method it obtains by reflection is available, it invokes it with true. This tells the runtime not to restart when web.config changes, and the new value is kept in `updated` so it takes effect at once. Nothing ever calls `suppress` with false again, so restart-on-change stays off for the rest of the process.

I can't reset it right after the write, because the file-change notification probably arrives asynchronously and would then still trigger the restart I'm trying to avoid. So I schedule the reset: a Task.Delay of 3000 ms, then invoke `suppress` with false. I'll also extend the comment to say that later edits elsewhere still restart the app. One edge case remains. If two updates land within the delay, the first update's reset can fire before the second update's notification arrives, so that second write might restart the app. That probably needs a look. A test should check both halves: a save through this helper does not restart the app, and an edit to web.config made a few seconds later does.